In Print_PriceComparision, the string that collects the Black-Scholes and Heston price grids before they are written to a text file has the meaningless name text1. Readers cannot tell what it holds. Give it a descriptive name so the method is easier to follow, and leave its output and behaviour exactly the same.

Print_PriceComparision builds one string from two matrices. First it appends BS_Prices_CF[i, j] row by row, with tabs between values and a newline after each maturity. Then it does the same for Heston_Prices_CF. Finally it writes the whole string to a fixed path with File.WriteAllText. The accumulator is called text1, which tells the reader nothing. That matters more here because both price blocks go into the same variable. I want to rename it to pricesText wherever it is used: the declaration, every append in both loops, and the write call.

This is a rename only. I am not switching to a StringBuilder, removing the repeated Mats.Split/Deltas.Split calls, or changing the hardcoded output path. Those would be separate changes, and I don't want to risk altering the file's contents here. The variable is local, so no other code needs to change. A test, if there were one, should check that the written file is byte-for-byte the same as before, including the tab and newline layout.